The in-app updater accepts installer links over plain HTTP as well as HTTPS. It also runs whatever file it downloaded, elevated, without checking that the file carries a valid code signature. We want only HTTPS installer links to be accepted. The installer should launch only if its Authenticode signature is valid. Otherwise the app should come back up as it was, without running anything.

Today TryNormalizeInstallerUrl accepts a parsed URI when its scheme is either Uri.UriSchemeHttp or Uri.UriSchemeHttps. The download method throws an ArgumentException saying "A valid HTTP or HTTPS installer URL is required." I'll narrow the scheme check to HTTPS only and update that message to match. A scheme-less input like "updates.example/setup.exe" should still normalise to an https URL. An explicit "http://" link should now be rejected rather than quietly rewritten, so the caller sees the error. The launch step is a PowerShell one-liner that sleeps, unblocks the installer and starts it with RunAs. Right after the sleep I'll check Get-AuthenticodeSignature on the installer. If the status is not 'Valid', the script relaunches the app when that path exists and exits 1, so the user isn't left with the app closed and nothing installed.

The tests need to follow. The normalisation theory currently expects an http address to pass, and it should now expect failure with a null URI. The download test used a plain HTTP scripted server, so it needs an HTTPS loopback server with a certificate the test trusts. The signature gate lives inside the script, which is probably hard to unit test, so I'll check the script text by reading it.